When posting an approved document to GP fails, the next approval submit tries to post it again, and each failed attempt probably adds another note. A failed posting should leave the document approved in the requester's in-progress list, where the requester sends it again.

Today this sales test approves PS-1 as PSAPP, submits the approvals and records the failed answer. It then inserts the missing SOP40200 row for PSDOC and calls SubmitApprovals twice, so the second submit is what retries the posting. Once submit no longer picks up earlier failures, that second submit does nothing, and the rest of the test would not see a posted sale. The companion requisitions test states the new rule: a failed posting stays approved in the list in progress and is not posted again at the next submit.

So I keep the test and move the retry to where it now belongs. After the SOP40200 row is inserted, the requester PSREQ selects PS-1 on ActiveSalesListController and calls SendGP. The final SubmitApprovals stays, probably to show that a later submit does not post the sale a second time. The home page checks that follow still need a look, to confirm they hold when the retry comes from the requester.